When an update has to be rolled back and the first rollback fails partway (for example because a saved file is briefly locked), trying the rollback again can destroy files the first try already restored. The old app ends up deleted instead of back in place. A repeated rollback should finish only the remaining work and leave every previously restored file intact.

Rollback walks `installed` in reverse and deletes each installed file from the target. It then walks `original` in reverse and moves each saved file from the backup folder back into the target. Both lists are cleared only after a full success, so that a failed rollback can be called again. That retry is the problem. Suppose Bot.exe was moved back and lib.dll was not. On the second call the `installed` loop deletes the target's Bot.exe, which is now the restored old copy. The move for Bot.exe then fails because the backup no longer holds it, so the old app is lost. The fix is to take each entry out of its list with `RemoveAt` as soon as its step succeeds. This is safe inside the loops because they run downward. A retry then repeats only the steps still pending. A delete whose file is already gone also counts as done. The alternative of checking the backup before each delete would be more fragile. The stale comment about clearing the lists needs rewording, and the second implementation of Rollback needs the same edit.

The test installs two files and hides the backup's lib.dll so the first Rollback throws UpdateFailure and sets RecoveryFailed. It then puts lib.dll back, calls Rollback again, and asserts that both "old app" and "old lib" are in the target.